The parameter for a player's name in `TryAddScoreToTopTable` and `RemoveNameFromTable` on `LeaderBoard` is called `nam`. That abbreviation is cryptic. It reads like a typo, and it makes the leaderboard code harder to follow for anyone reading or calling these methods. Give these parameters a clear, descriptive name. Behaviour must not change at all: the same scores get added, replaced and removed as today.

Both public methods on `LeaderBoard` take the player's name as `nam`. Inside `TryAddScoreToTopTable` that name is used in several places: the first add when the table is empty, the `ContainsKey` check and the keep-the-higher-score update for a known name, the add while under `topLimit`, and the add after the lowest entry is evicted. `RemoveNameFromTable` uses it for the `ContainsKey` check and for `Remove`. I'm renaming it to `playerName`. That says what the value is and matches the existing `lowPlayerName` local, so the eviction branch reads consistently. I'm not shortening it to plain `name` because `playerName` makes clear this is the player's name in the table and keeps the pairing with `lowPlayerName`.

This is purely a rename. I have to catch every use so that no stray `nam` is left, and no local called `playerName` may already exist in the part of the method that handles eviction. It's worth a look there. C# callers that use named arguments (`nam:`) would break, so I'll search the project for those, although positional calls are probably the norm. For tests, the existing behaviour is what to pin down: adding to an empty table, keeping the higher score for a known name, filling up to `topLimit`, replacing the lowest entry, and removing a name.